The detail form that fills the resource group and resource pickers reads their labels and picker titles from the system registry. Every call passes the sub-chapter and key through an explicit cast to Enum, which makes these long lines hard to read and sets them apart from ordinary enum arguments. I want these registry lookups to pass the enum values directly, with no visible change: the same labels and the same picker titles ("Liste de sélection des %1", "Liste de sélection des ressources '%1'") must still come from the same registry entries.

In the initialisation routine that receives p_oPlanning and p_oDetail, the form stores them in _oPlanning and _oClasseGestion. It then sets ctl_GroupeRessource.TitrePicker and ctl_Ressource.TitrePicker through _oBag.Local.GetText, with resources "_#1338" and "_#3238". The registry value fills the %1 placeholder. It also sets both controls' Label_Texte from the same registry lookups. Further down, after txt_NomTache.BoxText is filled from LIB_TACHE, the two Label_Texte values are set again, this time through p_oPlanning instead of _oPlanning. All six calls go to SysRegistre.Get_Valeur_Registre with eChapitreSysRegistre.General, eSousChapitreSysRegistre_General.sch_Libelle, and either eCleSysRegistre_Ressource.Cle_Libelle_Ressource or eCleSysRegistre_Ressource.Ressource_Libelle. The chapter is passed as is, but the sub-chapter and key are each wrapped in "(Enum)".

Those casts add nothing to the reader's understanding. The chapter argument works without one, so the signature presumably takes the sub-chapter and key as System.Enum or as something an enum value converts to implicitly. In C#, any enum type converts implicitly to System.Enum through boxing, so the cast is probably redundant. I still need to look at Get_Valeur_Registre and confirm that before relying on it.

The one real risk is overload resolution. If SysRegistre has more than one Get_Valeur_Registre overload, say one typed on the specific sub-chapter and key enums and one on Enum, then removing the cast could change which overload the compiler picks. The returned string could then differ. So I will check every overload of the method. If only one applies, or if the specific overload simply forwards to the general one, dropping the casts is purely cosmetic. If the overloads behave differently, I have to decide on purpose which one these labels should use, not let it happen by accident.

I am keeping the scope narrow. I will not introduce a local variable for the two registry strings, even though the same lookups happen twice. I will not remove the second assignment of Label_Texte through p_oPlanning either. Either change might make sense, but both go beyond readability. The second block may also matter if anything between the two assignments, such as Actualise_Affichage or picker loading, resets the labels. That ordering is unclear to me and I do not want to touch it here. The "(string)" cast on the return value stays, because the method probably returns object and the controls expect a string.

Nothing else needs to change with this, provided the signature accepts the values directly. Other call sites in the project probably still use the cast, and aligning them could be a follow-up, but this form stands on its own. The comment about the picker keeping its code when the group is not loaded has nothing to do with this and stays as it is.

For testing, I want to confirm that the form shows the same text as before. The group and resource labels should match the registry entries for Cle_Libelle_Ressource and Ressource_Libelle under General/sch_Libelle. The picker titles should substitute those same strings into "_#1338" and "_#3238". A test that sets known registry values, opens the form and checks TitrePicker and Label_Texte on both controls would catch any change in overload selection. A clean build with no new warnings is the minimum bar.